The row types that come with the web API data, such as L_PRESENT, L_MISSION, L_PAYMENT_ITEM and M_MASTER_MANAGEMENT, are referred to by bare name in the present list screen and other controllers and models. Those names are probably ambiguous now, or could bind to the wrong type. Every use should resolve to the BrireFen.WebApi types so the project builds and the screens keep working as before.

In this controller the bare L_PRESENT name appears in four places: the presentList and lPresentList fields, the parameter of the createPresentObjectList coroutine, and the local taken from the list inside the row-building loop. The likely cause is that another type with the same name is now visible in this file. The compiler then reports an ambiguous reference or picks the wrong class, and the list handed over by PresentModel.GetLocalPresentList no longer matches what the controller expects. Adding a using for BrireFen.WebApi would not settle it if the clashing namespace is still imported. A per-file alias would work, but it hides which type is meant and would have to be repeated everywhere. Writing BrireFen.WebApi.L_PRESENT in full is explicit, and it matches how PresentModel now declares the same list.

No behaviour changes. The batching, instantiation and reveal logic stays as it is; only the type names are qualified. The same qualification is needed wherever these row types appear, including PresentModel, LoadDataSyncController, StoneShopController, MissionListSceneController, and probably more that still need a look. The checks are that the project compiles with no ambiguity errors and that the present list still loads from local data and appears in batches as the doc comment describes.